The .NET graph display window wrapper does not expose the full display-window surface. Callers cannot register a graph data buffer list, draw into a device context at a given size, or capture an image at explicit dimensions. These members are wanted so the wrapper presents the complete interface and code written against it compiles and links.

Today the graph display window class only guards against use after disposal, throwing InvalidOperationException once it is disposed, and then holds the native m_pIStGraphDisplayWnd pointer. It has no RegisterIStGraphDataBufferList, no Draw taking an hDC with width and height, and no three-argument GetIStImage. A related wrapper already forwards a single-argument GetIStImage to GetIStImage(imageBuffer, 0, 0), so that overload has to exist. I mean to fill in the surface now and leave the native interop for later.

I will add the three methods as stubs that throw NotImplementedException tagged "windows". This matches how the sibling classes stub their members at this stage: the filer uses its own tag, while the averaging filter and the buffer list share the tag "filters-2". Here the methods are non-virtual, while the base counterpart marks them virtual, and I still need to check that this hiding is intended. A test should confirm the members exist with these signatures and throw NotImplementedException until they are wired to native code.